On the orders screen, a reload (for example after a customer edit) wipes what the user has typed in the customer name, phone and delivery address fields. A reload can also overlap with in-flight changes to the selected products. Reloads should keep the typed details and the product selection intact.

When the customer list is refreshed, I keep the selection by id and reassign SelectedCustomer from the new list. That assignment probably triggers the change handler, which refills CustomerName, Phone and DeliveryAddress from the stored customer. Anything the user typed but has not saved is then lost. A guard flag in the handler would change its behaviour everywhere. So I capture the three values before ReplaceRange and write them back right after the selection is restored. I only do this when there was a selection. If that customer is no longer active, SelectedCustomer becomes null and the typed values are still written back here.

The reload also runs alongside operations on the selected products. I want it to wait on _selectedProductsOps, which those operations probably already use (this needs a look). I take the gate after setting IsBusy and release it in the finally block before clearing IsBusy, so the replayed reload never runs while the gate is held. Tests should check that typed values survive a reload with a customer selected, and that a product change made during a reload is neither lost nor interleaved.